The image pickers always open the KnxImages folder beside the program, even after a different default image folder has been chosen or loaded from the configuration. They should open the configured folder. Separately, when the startup password prompt is cancelled or the password is refused, the program should stop quietly instead of failing on Mono.

Today PhotoContainer.SENTIERO_IMAGES_FILES holds only the relative "\KnxImages", and every picker builds its path from Application.StartupPath plus that value. So SENTIERO_IMAGES_FILES in this form, which Load_ConfigData or the "Default Folder for Images" dialog can set, never reaches the pickers. I will make the static field a full path, defaulting to StartupPath plus KnxImages. The pickers will use it directly. This form copies its value in right after the defaults are filled, and the folder-selection handler copies it again when the user picks a new folder. I prefer one shared value over passing the path to each control, because the pickers live in several controls.

On the exits, Application.Exit runs inside the load path. Mono's Show then reads the Handle of the maximized form after OnLoad, and by then that handle is disposed. Setting WindowState to Normal before both Exit calls avoids this. A test should run Main with a stored 12-character password that fails the check, answer Cancel or a wrong entry, and assert that Main returns without an exception.